The arm pose tuning for Hufsa is written out as bare numbers in two separate places: the aim height above the player, the raise distance band, the raise rate, the rest tilt and spread, the sideways aim limit, the shoulder twist, the hand drop and the finger swing. The two copies have to agree, but nothing makes them agree, so retuning one risks the other silently drifting. I want each of these values defined once and shared by both animation paths, with today's poses and timing left exactly as they are.

This file drives Hufsa's arms each frame. It picks a watcher point, either the game camera during PhotoHold or the player's position lifted by 1.3 units. It computes a raise target of 1 minus HufsaModel.Smooth(4, 6, horizontal distance), moves raise toward it at 0.6 per second and smoothsteps it into t. For each arm it builds a neutral rotation from 16° about X and Side × 20.5° about Z. It clamps the aim yaw to 25°, twists by Side × t × 59°, offsets Reach by (-t × 0 + rest × 0.15) × Len and swings the fingers by Side × rest × 47°. The other animation path repeats almost all of these numbers with its own variable names.

The problem is duplication. Two pieces of code encode one pose, and only habit keeps them matching. HufsaModel already owns the shared Smooth helper and the ArmRig type, so it is the natural home for named tuning values. Both call sites can then read the same constants.

I could pull the whole per-arm pose computation into one shared method. That is a larger refactor, though. The two paths differ in what they do after posing: this one skips mesh work when update is false, and the other writes to Glow. Sharing only the numbers fixes the drift risk without touching control flow. That keeps this a pure rename of literals.

The Reach term needs care. Here it has a -t × 0 component that the other file does not carry at all. I will give that coefficient a name of its own, RaiseExtend, and leave the other file's single rest term alone. For the pose to stay the same, RaiseExtend has to be 0. If someone later sets it non-zero, only this path will change, so that asymmetry is worth a note where the constant is defined. The other file uses the yaw limit inside a `const float` expression. That means AimMaxYaw, and probably every value in the set, must be declared `const` on HufsaModel, not static readonly, or the other file will not compile. Each constant also has to keep its exact current value: 1.3, 4, 6, 0.6, 16, 20.5, 25, 59, 0.15 and 47, in matching units (degrees where the code converts with Deg2Rad).

The comments in this file still quote the literal figures: the bounds 4 and 6, 0.6 per second and about 1.7 s, ±25°, 59° and 47°, plus the worked example of 23.5° at rest 0.5. Those stay accurate only while the constants keep their values. I should either reword them to refer to the named values or accept that they describe the current tuning. Whether any other code uses these same numbers for arm aiming still needs a look.

A test should check that the behaviour is unchanged. Across a sweep of watcher distances, say 3, 5 and 7 m, and after a fixed number of ticks, raise and each arm's Pivot, Twist and Reach should match their values from before the change. That includes Reach being exactly rest × 0.15 × Len at every t. For the same inputs, both animation paths should produce identical transforms.